In the ItemDisassembleDlg setup loop, a local variable named `transform` hides the component's own `transform` property. The code then has to mix `base.transform` with a bare `transform`, which makes it hard to tell which object is meant. I want the loop renamed for clarity, with no change in behaviour.

The loop runs six times and builds names like "Slot01" and "ItemDisassemblePlate01". It looks each one up with `base.transform.FindChildRecursive` and keeps the result in a local called `transform`. If the slot is found, it takes the `UICom_CraftSlot_Result` component, sets its `SlotIndex`, and deselects it. It then reuses the same local for the plate lookup and, if the plate is found, stores its `Animator` in `_chainAni`. The searches already go through `base.transform`, so the code works. The trouble is only that the local shares its name with the inherited property, so a reader has to check each use to know which one it means.

I will rename the local to `child`. That is the smallest fix. Splitting it into separate slot and plate variables would also work, but the single reused local matches the current flow and is just as clear. The null checks, the order of lookups, and the skip when a slot is missing all stay exactly as they are. Nothing outside this method needs to change. A quick check that the slots and chain animators are still wired up is enough.